In C_NewGuide, HideGuide and ReShow are hard to read. Each one routes a fixed number through a stray int local, casts it to float, and copies the position into a second Vector3 before assigning it. Simplify both so the intent is plain, without changing how the guide is hidden or shown.

Right now HideGuide and ReShow both read viewer.transform.localPosition into a Vector3. HideGuide then stores 10000 in an int local named _init, and ReShow stores 0. Each casts that to float, writes it into position.x, copies position into another local called localPos, and assigns localPos back. The int local, the cast and the extra copy add nothing, because Vector3 is a struct and assigning position directly gives the same value. Setting x to a float literal (10000f or 0f) and writing position straight back is equivalent.

I'm keeping the read-modify-write on localPosition and not building a new Vector3, so y and z are kept exactly as before. I'm also leaving alone the off-screen-by-x approach and not switching to SetActive, because that would change behaviour. Both methods stay virtual with the same signatures, so overrides and callers should need nothing. A test can pin down that after HideGuide the viewer's local x is 10000, after ReShow it is 0, and y and z stay the same in both.